When a character reaches its destination and the arrival callback immediately sends it on another walk, that second walk's arrival is never reported. Whatever was waiting on it hangs. A callback that starts a new trip should get its own arrival notification.

Today PathWalker's arrival handler calls travelCompleteCustomCallBack first and sets the field to null afterwards. If the callback calls goToPosition, the new callback it installs is cleared as soon as the first callback returns, so the second trip finishes with no one notified. The fix is to copy the callback into a local, clear the field, and only then invoke the local. Each goToPosition still fires at most once, and the callback can safely start the next trip. I prefer this to guarding goToPosition or comparing the field after the call, because it keeps the "fire once" rule in one place.

The test chains two walks from the shared combat level. The outer arrival callback starts a second walk whose callback sets a flag. After running the engine for a while, the test asserts the flag is set. Reusing the level setup from the combat tests means that helper has to become internal rather than private.